Today an empty cell in an integer comma-list column of the data tables loads as an empty list. The code that reads these lists expects null when nothing is listed, so blank columns are handled wrongly. An empty or whitespace-only cell should give null, and filled cells should still parse as before.

Today IntArrayConverter.StringToField treats a null input as an empty string. It splits on commas, dropping empty entries and trimming each one, and parses every piece with int.Parse into a List. So a blank column always comes back as an empty list, never as null. The doc comment says the same. The readers of these lists expect null for "nothing listed", so an empty list probably makes them behave as if a value were present. I want null for a null, empty or whitespace-only cell, using string.IsNullOrWhiteSpace. I keep the same split options for real content, so "1,2,3" and lists with stray spaces or trailing commas still parse as before. A cell made only of commas is not whitespace, so it still yields an empty list. I accept that edge.

The doc comment must change to say that an empty column gives null. Any test that asserts an empty list for a blank column, such as the shipped-table check on m_RemoveBuffList, no longer holds, so it is dropped. FieldToString probably needs a look to be sure it copes with a null field. A test should pin down that a blank cell gives null and that "1,2,3" gives 1, 2, 3.